The idle coroutine in the resolution control keeps a direction variable alive across its whole loop, plus a separate temporary that only feeds it. This makes the loop harder to follow than it needs to be. Tidy it up so the direction value exists only where it is used, with no change in behaviour.

Right now StIdle declares `direction` at the top of the coroutine and starts it at 0. Inside the `while (true)` loop, a second local `tmp` receives `this.inputDirection`. Only when the item is selected, `labelResolution` is not pressed, and `tmp` is non-zero does the loop copy `tmp` into `direction`, store it under "input", switch to StChange and break. Between iterations `direction` is never read, so the outer variable and the copy add nothing. I'll declare `direction` inside the loop and assign it directly in the condition, and drop `tmp`.

Behaviour should stay the same. The short-circuit `&&` still keeps `inputDirection` from being read unless the first two checks pass. The value stored under "input" is the same non-zero float as before. C# definite assignment is satisfied, because `direction` is only used inside the branch where the assignment has happened. No other code needs to change. If there is a test, it should confirm that a non-zero input stores that exact value and moves to StChange, and that zero input stays idle.